When a report is sent to the printer and SystemFiler is in smFile mode, the job is written to an NDR file first. After Execute returns, that file must no longer be held open. If it stays open, the caller cannot overwrite, move or delete the report file, and a second job to the same name could fail. This behaviour needs a regression test so it stays fixed.

A printer job whose SystemFiler uses smFile writes its pages into an NDR file at FileName, and the printer then reads them back. I want to guarantee that once TRvSystem.Execute returns, the printer side has released that file. Whether the current printer path already disposes the stream in every case still needs a look. The cheapest way to prove it is an exclusive reopen. Opening the file with FileAccess.ReadWrite and FileShare.None throws if any handle is still held, so it is a clear pass or fail signal. Checking a flag or a stream field would only test internals.

For the test to run unattended I set SystemSetups and SystemOptions to 0, which should keep any setup dialogs from appearing, and DefaultDest to rdPrinter. TALDARA_PRINTER_DIR sends the printed output to a temporary folder as PNG files. I assert that exactly one PNG exists, which shows the job printed one page and did not silently do nothing. A unique folder keeps parallel runs apart. A finally block clears the environment variable and deletes the folder, so a failed assertion does not leak state into other tests.